Commands that act on a selected document, such as handing its file to the shell, cannot get a logged-in session to that document's server through the server-selection interface. The interface only finds the best-matched server. Callers need a documented way to reach the document's server, or a named one, connecting if needed and falling back to the preferred server.

Today the interface offers GetBestMatchedServer, which returns the best server for a database and server name. It only reports through isAlreadySignedIn whether that server is logged in, and leaves any connecting to the caller. The new shell-execute command, which builds on the file-open command, and probably others need a connected server for a document. Repeating the sign-in logic in each command would spread it around. So I am adding two members to the interface. Connect2DocServer returns the document's server and logs in when it is not yet connected. It takes optional context items. SnapConnect connects to a named server and returns 1 when connected, with the server passed by ref.

When no server is given, both fall back to the preferred server. The implementing class must add both members. Any other implementers or mocks probably need a look too. Tests should pin down several cases: the preferred-server fallback for a null or empty name, no second login when the server is already signed in, a null contextItems accepted by Connect2DocServer, and SnapConnect's return value when it fails.